Code that looks up skeleton joints uses several different enums as indices. This file reads the head position through `ExifHelper.PreSpecification.Head`. Other measurement screens use `SpheresList.Sphere.SphereName` or `SpheresList.Joints`. Because of this, it is hard to tell whether an index really refers to the intended joint in the sphere list. A change to one enum can quietly shift which joint a measurement reads. The sit-to-stand and sway measurement here should read the head through the single joint enumeration that the sphere list now uses everywhere. The measured results should stay the same.

This measurement reads the head position in several places. One is the per-unit BLUR sway range, where the head X extremes update `buffer.x_min` and `buffer.x_max`. The others are the Sit, ToStand and Stand branches of the position state machine, in both the buffered path (`dss_b`) and the live path (`sphereList`). Every read casts `ExifHelper.PreSpecification.Head` to int and passes it to `GetPositionSphere`. That enum belongs to a helper that has nothing to do with the sphere list. The index is correct only if its `Head` value happens to match the sphere list's own joint order, and nothing in the code enforces that.

Across the project, the joint indices are being moved onto `SpheresList.JointType`. The other measurement screens replace `SpheresList.Sphere.SphereName.*` and `SpheresList.Joints.*` with it. In one of them, the old `ChestUpper` name becomes `SpineShoulder`, which suggests the names now follow the Kinect joint naming. I am pointing this file's head lookups at `SpheresList.JointType.Head` as well. I am not adding a local constant or mapping. A separate mapping would recreate the same split sources of truth that this work is removing.

The main risk is a shift in numeric value. If `SpheresList.JointType.Head` is not the same integer as the old `PreSpecification.Head`, every head read moves to a different joint. That would change the sway range, the seated head mark `posHeadMax`, and the ToStand/Stand transitions. I need to check both definitions. If they differ, one of the two was wrong before, so I want to know which one, because it would change past results. The state logic stays as it is: ToStand updates the peak while `posHeadMax.Y <= posHead.Y`, and in the live path Stand compares with strict `<`. I also need to check the rest of the file and other callers for leftover uses of `ExifHelper.PreSpecification` as a joint index. If the old enums end up unused, they can probably be removed later.

A test should run the same recorded skeleton sequence before and after the change. It should assert that the BLUR range, the detected Stand frames, and the repetition count are identical. A second check should assert that `GetPositionSphere((int)SpheresList.JointType.Head)` returns the head sphere's coordinates. For example, it should have the largest Y in a standing pose, which pins down that the enum value matches the sphere list order.